Under memory pressure, the wrapper's calls that pass strings to the native SDK can hand the native side corrupted or freed text. This hits event categories and names, custom name/value pairs, exception fields, session IDs, product data, proxy settings and the rest. Tracked records come out garbled, or the process can crash, whenever a garbage collection happens during a native call. Every native call should see its string arguments intact until it returns, even with collections running on another thread. The result should be the same records as with no collection at all, with no change to the public API.

Each wrapper method converts its string arguments with StringToPtrUtf8. That class allocates an unmanaged, zero-terminated UTF-8 block. The only thing that frees the block is the class's finalizer, because there is no explicit free. The methods create the object, call GetPtrUtf8() inline in the native call's argument list, and pass the raw IntPtr on. After GetPtrUtf8 returns, nothing in the method reads the object again. The JIT can treat the local as dead from that point, so a collection during the native call can reclaim it. The finalizer then frees the block while native code is still reading it. The local variable does not keep the object alive in an optimized build, even though it is still in scope.

TrackException and TrackEventCustom are worse. They build the struct fields with new StringToPtrUtf8(...).GetPtrUtf8() and never store the object anywhere. Those objects can be collected as soon as the pointer is extracted, even before the native call starts. TrackEventCustom makes two of these per pair in a loop, so a large list gives the collector many chances. The RUIExceptionEventPrivate and RUINameValuePairPrivate structs hold only IntPtrs, so they keep nothing alive.

The minimal fix is to call GC.KeepAlive on each converter object right after its native call returns. That makes the object reachable for the whole call without changing the class or its lifetime model. For the two methods that build many objects, I store each converter in a local array as I create it, so the existing pointer assignments stay as they are. A single GC.KeepAlive on the array then covers every element, because the array references them. In TrackEventCustom the array has 2 * customValues.Count slots, name at 2i and value at 2i+1. TrackException uses a four-slot array. Another option is to make StringToPtrUtf8 IDisposable and wrap each call in using blocks, freeing memory deterministically. That changes the class's contract, and the class doc states plainly that there is no explicit free. Pinning a managed byte array through GCHandle would also work, but it means reworking every call site. KeepAlive fixes the lifetime bug where it occurs and leaves the allocation scheme alone.

Placement matters. The KeepAlive must come after the native call, not before it. In the two license-key methods I put it directly after the call and before the result check and ruiFreeI, so nothing else moves. I should check whether any other method in the class converts strings the same way and was missed, for example any overload beyond the ones I am touching. I also update the StringToPtrUtf8 summary so future callers know they must hold each instance with GC.KeepAlive until the native call has returned.

The class cannot be used without this rule, because the finalizer is its only release path. The doc comment is where the next person adding a wrapper method will look.

The test has to force the race. A background thread loops on GC.Collect and GC.WaitForPendingFinalizers until a volatile flag is set, so finalizers actually run and free blocks. Meanwhile the main thread calls TrackEventCustom with 64 pairs and TrackException 2000 times each. After stopping the collector and syncing, the batch should hold exactly 4000 records with only 2 distinct values. A freed or reused buffer would show up as an extra distinct record or a missing one. The test needs System, System.Linq and System.Threading imports.